The emulator test for the Start key and the Marketplace launch encodes the wrong expectation. It says that after the 好评 app-bar button opens the Marketplace, the app stays stuck in the background. Back should return to the app and reactivate MainPage, the same way it does after Start. The test should state that.

StartKeyAndMarketplaceDeactivateAndBackActivates currently runs start, back, tap 好评, tap button1, back. For the Start case it asserts that the app deactivates and then reactivates on MainPage. For the Marketplace case it asserts that after "MarketplaceDetailTask: Applications" the app deactivates and a later input only gets "The app is in the background". That treats launching a task as a dead end. A user returning from the Marketplace expects back to bring the app forward, so I'll drop the tap button1 step and assert the same deactivate, activate, MainPage sequence after the task. I still need to check that the emulator's back handling after a launched task does this, since nothing else is changing alongside the test.

I'll keep the deactivate-then-activate text in one local string, since both cases now share it. That creates a trap: a bare Contains on that string would pass on the Marketplace return alone. So I'll anchor the Start-key assertion to the preceding "AppBar: [好评] [关于]" line and the Marketplace one to the task line. That way each assertion pins its own path.